Knitting-range references from placement data are registered in table usage under a different table kind than the one the knitting-range table reports as its own. Usage counts for knitting ranges drift or get lost. All callers should agree on a single kind, so reference tracking stays correct.

In this file, the add and remove paths for knitting-range placement entries call UpdateTableUsed with TableKind.KnittingRange, but only when KnittingRangeTableItemKey.Key is not zero. Elsewhere, the same kind of reference is passed as TableKind.TableKnittingRange. The knitting-range table items themselves are being moved to report Kind as KnittingRangeType. With several enum names for one table, a usage registered under one kind probably never matches the table that owns the key. I am standardising on KnittingRangeType, not keeping KnittingRange, because the table's own Kind override is the reference point every caller must match. The other near-duplicate kinds used in sibling files (colors, measurement, takedown) are being unified in the same pass.

The add and remove calls must use the same kind. If they differ, increments and decrements land in different buckets. The zero-key guard stays as it is. Any switch or lookup that still keys on the old names needs checking, and probably the old enum members can then go. A test should add and then remove a placement and check that the knitting-range table's usage count rises and falls back to its start.